In the compensation-request signature workflow, the local variable holding the email body for the next approver is called `mailBody2`. The name does not say what it holds. It should be renamed to describe the next-approver notification, so the workflow code is easier to follow and maintain.

When `item.NextUserId` is non-zero, the code looks up the next employee with `GetEmployeeByUserType` and builds a PENDING email body with `MailBody`. It then passes that body to `SendMail` together with the action track code, `signature.CompensationRequestForADayOfRestId` and `dataThread`. The body is stored in `mailBody2`. That numeric suffix only suggests there is probably an earlier mail body in the same method. It says nothing about who the mail is for. I'm renaming it to `nextUserMailBody` to match `NextUserId` and `nextEmployee`.

The variable is declared inside the `if` block, and its only use is the following `SendMail` call. So the rename touches just those two spots, and no other code needs to change. Before picking the name I'll check that `nextUserMailBody` doesn't clash with anything already in scope in the method. Behaviour stays the same: the same arguments go to `MailBody` and `SendMail`. Existing tests of the next-approver notification path should keep passing. There is nothing new to cover beyond confirming the build succeeds.